The remote screen rendering code in the main window is hard to follow and maintain. Locals have terse or misleading names (rectR, rectB, itemIdx, priority), a bare 32 is hard-coded as the copy-rectangle limit, a conditional delegate is invoked inline through casts, and one loop routes a skip decision through a flag. I want this code to read clearly, with names that say what each value is and the copy-rectangle limit tied to a single shared definition. Display behaviour, what gets drawn and skipped, dirty regions and error handling, must stay exactly the same.

The frame-application paths in MainWindow decide, per tile, whether to draw from a given frame. Then they stamp tile sequences and grow a dirty bounding box. The logic itself works. What makes it hard to read is local naming and a few awkward constructions, so I plan a behaviour-preserving cleanup and no functional change.

In the merged-list loop, a tuple is bound to `winner` and then destructured on the next line. Its index field is called `itemIdx`, while the rest of the code spells out `Index`. I'll destructure `mergedList[idx]` directly and call the field `itemIndex`, so `items[startIndex + itemIndex]` reads naturally. In the dirty-bounds accumulation, three separate blocks each declare `rectR` and `rectB`. In the first one the values are the right and bottom edges of a copy destination. In the other two they are the edges of a tile's `dimensions`. I'll name them `copyRight`/`copyBottom` and `tileRight`/`tileBottom` so it is obvious which rectangle feeds `copyDirtyMaxX` and `copyDirtyMaxY`. The arithmetic and comparisons stay exactly as they are.

The present call is picked with a ternary that wraps one method group in `new Func<Guid, long, Action, bool>(...)` and invokes the parenthesised result immediately. I'll assign the chosen method, `TryPresentCurrentFrame` when there are copy rectangles and `TryPresentIncrementalPatch` otherwise, to a typed local named for what it does, then call it with the same session id, sequence and callback. Because the local is explicitly typed, both method groups convert without the cast, and which method runs is unchanged. In the winning-tiles loop, the `skip` flag is set inside the sequence check and tested right after. A direct `continue` does the same thing and removes the detour. The condition has to stay exact: skip only when `(uint)tileIndex < (uint)tileSequences.Length` and `frame.Sequence <= tileSequences[tileIndex]`, so an out-of-range index still bypasses the check, as the comment says.

The copy-rectangle guard compares `copyRects.Count > 32`, while the comment says at most 32 are accepted per frame. I'd rather the receiver check against `DesktopCopyRect.MaxPerPatch` so the limit lives next to the type and can't drift from whatever the sending side enforces. The main risk in the whole change is that this constant is not 32. I need to confirm its value, and whether anything else still uses a literal 32 for the same limit. If the constant has to be introduced, it should be 32 so the threshold stays put.

The same pass goes into the other MainWindow partial file. There I'll fold the second `partial class MainWindow` block into the first. `priority` becomes `h264KeyFrameOnly`, matching the parameter it feeds. `authenticatedFrame` becomes `targetReceived`. `UnsafeRectLimit`, `useManagedPublication` and the `atomicDirty*` names become names that describe coalescing dirty rectangles into one union box. These are renames only. The limit of eight separate rectangles and the union logic must stay the same, and every use has to be updated consistently.

Tests should pin down that nothing moved. Exactly 32 copy rectangles must be accepted and 33 must throw `InvalidDataException` with "Too many desktop copy rectangles." A tile whose stored sequence is equal to or newer than the frame's must not be redrawn, while an out-of-range tile index must still be processed. The dirty bounds after a mix of copy rectangles and tiles must equal the union of their extents. Each of the two present paths must still be the one chosen for its case.